The wheel-car puzzle scene breaks its own setup. Its long road, which A/D turn, is tagged "road", and traffic_car treats anything tagged that way that has a parent as a road piece. The turnable road should not be mistaken for a traffic road piece, so the wheel-car scene behaves as its summary describes.

Right now WheelCar builds its road with Box("road", "road", …) and adds rotate_the_road with a rotation_speed of 30. The second argument is the tag. traffic_car probably looks for a "road"-tagged object with a parent and treats it as a road piece. That needs checking, but the new comment depends on it. The road in this scene is one 4000-long rotating box, not a piece of traffic layout, so that lookup would pick up the wrong thing. The simplest fix is to leave the road untagged by passing null, the same way the car is created with a null tag. I'd rather not change traffic_car's lookup for the sake of one test scene.

I'll note the reason in the summary comment so nobody puts the tag back later. The "block" strip keeps its tag, because the car's lives and block logic depend on it. I still need to check whether anything in this scene finds the road by its "road" tag, for example RearWheelDrive or the suspension. A test should show that the A/D rotation still works and that traffic_car does not treat this road as a piece.